The topic video player control runs its queries in a mode the data layer no longer handles as plain SQL. These are the topic lookup that fills the name and video path, the viewing log written to AnalysisMaster when the player closes, and the previous/next topic lookups. So the topic may load with no name or video, viewings are probably never logged for the AnimationList page, and the previous/next buttons can end up hidden wrongly. All four statements should run as ordinary parameterised SQL against the offline database, the same way the login screen's query is being fixed.

The control builds each statement as a literal SQL string with named parameters wrapped in EAL entries. It passes them to ADO.ExecuteDataSet or ExecuteNonQuery with QueryFormat.Text. The strings really are full statements: a select on Topic by @TopicId, an insert into AnalysisMaster with eleven parameters, and two selects that use subqueries and Limit to find the neighbouring topic by OrderNo. The login query is being moved off QueryFormat.Table in the same way. So I read it that the data layer now expects QueryFormat.SQL for raw statement text, and that the older members no longer mean "run this string as-is". How ADO treats each member still needs a look before I rely on it.

This matters here because the results drive the UI. TopicName and VideoPath come from GetFieldValue on Wc.ResultFirstRow with an empty-string default. A query that fails or is read the wrong way gives blanks quietly, with no error. That blank VideoPath then goes into CommanFunction.GetVideoPath. The previous/next blocks hide btnPre or btnNext whenever ResultFirstRow is null. A query that is misread therefore looks exactly like "no neighbouring topic", and every topic would show no navigation.

The fix is small: pass QueryFormat.SQL at each of the four call sites and leave the SQL text and parameters alone. I could rewrite these as calls through the valdaZa layer, where the new tests exercise SaveAnalysisMaster. But that would change where the control writes and what it logs. I also can't tell that the insert here goes through the same connection: it uses a separately created ADO, called a, and its connection string still needs checking. Keeping the statements as they are limits the change to the query format. Other callers across the project that still pass Text or Table probably need the same treatment, and I should search for them.

A test should pin down three things. A known TopicId yields a non-empty TopicName. The first and last topics in a chapter get only a next and only a previous neighbour, while a middle topic gets both. Closing the player leaves exactly one AnalysisMaster row with the expected PageName, TopicName and Duration.